The total carbohydrate %DV value on the nutrition label is held in a misspelled local, `todaldv`, which reads like a typo of "total" and doesn't say which nutrient it belongs to. Give it a clear name so the block reads like the neighboring ones, without changing the printed output.

In the total carbohydrate section, the code defaults a local string to "0" and replaces it with the trimmed `label.TotalCarbDV` when that value isn't blank or whitespace. It then passes the string plus "%" to `BldStrRtAlign` with `CONST.FONT_ATD22` at x 384 and y + 437. The name `todaldv` is the only problem: it's misspelled and doesn't tie the value to total carbohydrate. That matters here because the method handles several %DV values in a row, and a vague name makes it easy to pass the wrong one. I'm renaming it to `totalcarbdv`.

This is a pure rename. The local appears only where it's declared, where it's assigned, and in the right-align call, so those three spots change together and nothing else does. Separately, the sibling local `servings` holds `TotalCarb` here, which is also an unclear name, but I'm leaving it out of this small change. Any existing label-output check should produce identical output, including the "0%" fallback for a blank DV.